Reloading teams from tempTeam into Team always reports success. If the delete-and-copy fails, the error is only printed to the console and the caller gets 0, so a failed reload goes unnoticed. The method should report the failure to its caller.

Right now the method builds a single query string. It turns off foreign keys, clears Team, and copies tempTeam into Team by column position. It runs this through SQLiteAccessor.ExecuteQuery inside a try. The catch writes ex.Message to the console, and then returnValue, which is 0 on the path the comment describes, comes back unchanged. A caller cannot tell a good reload from a failed one. The smallest fix is to set returnValue to -1 in the catch, keep the console message, and update the comment to match. I'm not rethrowing because callers probably rely on the integer contract, and a -1 status fits that contract.

The callers of LoadTeamsfromTempTeams still need a look to see whether they check the value. I should also check whether a failed statement leaves Team empty, since the delete may run before the insert fails.

The test should insert a tempTeam row with no venue code, which Team should refuse. It should assert that the method returns -1. Afterwards it restores Team from a saved copy so the shared data survives.